Building the Thoracle altar piece leaves stray root-level GameObjects behind: the hoop and the offering stand template that serve only as templates when the prefab is assembled. They clutter the scene and accumulate with every build. Assembling the piece should leave no such leftovers.

When the altar is assembled, CreateHoop produces a hoop GameObject, which is rotated and then passed to Instantiate so a copy lands under the parent. The original hoop is never cleaned up. The offeringStandTemplate likewise serves as the source for the hooks, each of which gets its HookIndex and ParentAltar set, but the template itself stays alive afterwards. Both end up as unparented objects floating in the scene.

The fix is to destroy each template once its copies exist: the hoop right after its Instantiate call, and the stand template after the hook loop finishes. I'm using DestroyImmediate rather than Destroy, probably because this can run during prefab setup or in tests, where a deferred destroy may not happen before the objects are checked. The hook loop is the concern. If anything still refers to the template after the loop, this would break it, so the hooks need to be real copies. A test should build the piece under an inactive container and assert that no root object named "hoop" or "offeringStandTemplate" remains.